The members of the CODESYS data type enumeration are written in all capitals (BOOL, STRING, LREAL and so on). This breaks the usual .NET naming conventions and draws style and code-analysis warnings wherever the enum is used. Maintainers want the members to follow normal .NET casing. The visible behaviour must not change: the generated GVL text must still use the upper-case CODESYS keywords (for example "STRING(20)"), and each type must keep its current min/max range. Existing configurations that name types in upper case should keep loading.

Today the GVL writer builds each variable's type keyword by calling ToString().ToUpper() on the enum member, and adds a length suffix when the type is STRING. The port configuration code switches on the data type to set Min and Max. BOOL gets 0..1. BYTE and SINT get the sbyte range, and WORD and DWORD get the signed short and int ranges, while USINT, UINT and UDINT get unsigned ranges. REAL and LREAL get the float and double extremes, and STRING gets the full int range. The only problem is naming. The members are all caps, which goes against .NET conventions and produces analyzer noise.

I plan to rename the members to PascalCase (Bool, Byte, Sint, Usint, Uint, Int, Word, Udint, Dint, Dword, Real, Lreal, String) and update every reference. Because the writer already upper-cases the member name, the emitted keywords stay exactly the same: "Lreal" still becomes "LREAL" and "String" still becomes "STRING". That lets me avoid adding a separate name-to-keyword table. The existing comment about upper-casing stays accurate. I also keep the switch ranges, including the signed ranges for BYTE, WORD and DWORD, exactly as they are. Only the case labels change.

The risky part is reading. The dataType assigned to portCfg.DataType probably comes from parsing text, either a config file or a UI value. If that parse is case-sensitive, stored values like "BOOL" or "LREAL" would stop resolving after the rename. I need to check the parse site and make it case-insensitive if it is not. The same applies to any serializer that writes enum names, and to UI lists that show ToString() output, since those would now display "Lreal" instead of "LREAL". I also need to update other files that reference the old member names, along with the enum declaration itself.

Tests should cover three things. First, GVL output for every type is identical to the current output, including the "STRING(n)" suffix. Second, Min and Max stay the same for each type, including the signed BYTE, WORD and DWORD ranges. Third, upper-case type names from existing configurations still parse to the right members.